The public entry point CommonToastMsg.Show names its text parameter descText, which reads like an internal detail of how the toast is laid out. Callers should see a plain name for the message they pass, so calls read clearly, including with named arguments. Toast behaviour must not change.

Right now the static Show(ToastMsgType type, string descText) drops the request once _msgs.Count is above 10. Otherwise it creates an instance, adds its CommonToastMsg component to _msgs and passes the text to the private SetContents(type, descText). The parameter name on the public method copies the private one. That is an internal label, not what a caller thinks it is passing. I'll rename only the public parameter to msg and forward it to SetContents unchanged. I won't rename SetContents' own parameter as well, because it is private and its name matches how it uses the text inside.

Renaming a parameter keeps the same binary signature, so positional calls are unaffected. Any caller that uses the named argument descText: will stop compiling, so I still need to search the project for such calls and update them. No behaviour changes, so any existing checks that the count limit and queueing work the same should keep passing without new cases.